The validation handlers across the Caldelio forms name their message-box results inconsistently: `result6` here, `result2`, `result1` or `dialogResult1` elsewhere. The numbers mean nothing and suggest a link between locals that does not exist, which makes the copy-pasted handlers harder to read and compare. The wanted outcome is one plain name for these locals everywhere, with no change in behaviour.

In this file, the handlers for `Tb_RH_speed3` show "Only number (0 -> 255)" when the input is rejected. They do this both in an else branch and in the `catch (Exception)` block. Each time they store the `MessageBox.Show` return value in a local called `result6`, then put `lastvalue` back into the box. The suffix has no meaning. It probably comes from copying blocks between forms. The other forms use `result1`, `result2` and `dialogResult1` in the same way. Each of these locals sits in its own block scope, so a single name cannot clash with anything. A plain `result` is enough, and `dialogResult` fits the reset path.

I thought about removing the unused assignment and calling `MessageBox.Show` as a statement, since the value is never read. I am keeping the scope to a rename, so the handlers keep their current shape and the same rename works mechanically in every form. The message text, the `MessageBoxButtons.OK` choice and the order of showing the dialog and then restoring `lastvalue` all stay the same. The matching renames in the other form files, and in the ones I still need to check, should land together. No behaviour changes, so the real check is that the project builds. An existing input test, such as entering a value out of range and confirming that `lastvalue` comes back, should still pass.